The Guys/Girls interleaving loop in this user list view model is hard to read. Its variables are named respons_g, respons_p, respons, iii, jjj and iiii, so a reader has to work out from the arithmetic which array is girls, which is guys, and what each index means. The same loop appears in sibling view models. I want clear names, with behaviour left exactly as it is.

The loop today parses "Guys" into respons_g and "Girls" into respons_p. It then walks i from 0 up to (max count + 1) / 2 * 4. For each step it picks respons_p when i % 4 < 2 and respons_g otherwise. The element index is built from iii = i / 4 and jjj = i % 2 as iiii = iii * 2 + jjj. Any iiii at or past the end of the chosen array is skipped, which handles arrays of different lengths. The comments already explain the pairing, girls first, but the names fight them. "p" for girls is unclear, and the triple- and quadruple-letter indices carry no meaning.

I'll rename to guys, girls, source, pair, inPair and index. That matches the vocabulary of the comments and of the sibling files, which need the same renames, along with similar cleanups there (tmpUser to user, hs to ids, tmp to users, r to random). I considered rewriting the loop as two explicit cursors or a LINQ zip. I'm not doing that: it would change the structure, and any ordering or skip differences would need re-verifying. A pure rename carries no such risk. The order for uneven lengths, the bounds check, and the repeatedIds deduplication all stay identical. A test should pin the output order for 4 and 4 and for 3 girls and 5 guys, and also check that duplicate Ids are dropped.